In this chart demo control, two names mislead readers. A local chart variable in the theme handler shares its name with the barChart field, so the "Default" theme code only works through explicit "this." access. The brushes and strokes fields also hold the opposite collections to what their names say. Names should match contents.

In the theme selection handler, the "Default" branch builds a throwaway BarChart with one BarSeries, captures a ChartTheme from it, and applies that theme to this.barChart, this.lineChart and the rest. The throwaway local is called barChart, which shadows the field. A comment has to warn about it, and dropping the "this." in front of barChart would quietly apply the theme to the temporary chart. I will rename the local to defaultChart and shorten the comment. The behaviour of that branch stays the same.

The field initialisers are the other problem. brushes is set from Utilities.GetGradientStrokes and strokes from GetGradientFills. I will swap the names so strokes holds the strokes and brushes holds the fills. Renaming only the local is trivial, but the fields need care. Every place in this class that reads brushes or strokes will now get the other collection, so I still need to check those uses and decide whether any should be swapped to keep the current visuals. The gradient-fill users elsewhere cast the items they read to LinearGradientBrush and read at least two stops, so whatever reads the fill collection has to keep getting fills. A check should confirm that the rendered fills and outlines look the same as before.